Editor controls in MultiControlListView report value changes through a public method named bth, which says nothing about what it does, and the editor code uses terse locals like it and lview. Give the raise method and locals descriptive names so the event path is readable. Behaviour stays the same.

Right now the editor, when Tag holds a ListViewItem, writes its Value into SubItems[1], casts the item's ListView to MultiControlListView and calls bth with a new MultiListViewItemValueChangedEventArgs. Inside MultiControlListView, bth invokes ItemValueChanged if anyone is subscribed. The name bth is unclear and hides the fact that this is the event-raising path, and the class summary has to spell that out. I'm renaming it to RaiseItemValueChanged. I considered the conventional protected OnItemValueChanged, but editors in other classes have to call it, so it stays public under a name that says what it does. In the editor I rename it to item and lview to listView.

The behaviour does not change. The cast still throws for a row whose ListView is not a MultiControlListView, and a null Tag still means nothing is updated or raised. Because bth is public, any other callers elsewhere in the project need to be found and updated, and the class summary has to refer to the new name. A test should show that changing the editor's value updates subitem 1 and raises ItemValueChanged once, carrying that row's item.